The taunt captions can show wrong numbers. The treasure hint assumes a skip always costs 50 treasures, so it goes wrong as soon as the real skip price changes. The boss-level countdown subtracts from a fixed 10, which can give zero or negative "levels left". Both captions should follow the game's actual rules.

The treasure caption takes currentTreasures modulo a literal 50. It shows the hint when the remainder exceeds minTreasuresTotalToDrawAttention, which is 30, and it reports 50 minus the remainder. The skip price lives with the skip button, so this copy of the number can drift from it. I'll read it from SkipButton.SKIP_COST everywhere it appears, which may mean exposing the cost as a public constant on SkipButton. The singular/plural handling for exactly one treasure left stays as is. An exact multiple of the cost gives remainder zero and hides the hint. The threshold of 30 only makes sense while the cost is above 30, so I should check that.

The boss countdown only runs when currentLevel % 15 is above 5, but it then subtracts that remainder from 10. Remainders of 10 through 14 therefore give zero or negative counts. I'll subtract from minLevelCountdown instead, and I still need to confirm that this value matches the boss cycle. Tests should pin down the treasure text just below a multiple of SKIP_COST, the singular case, and a positive countdown for every remainder above 5.